In OpenLog, the local that holds the launcher kind ("installed", "portable", …) is called `side`, though it comes from `Layout.Kind`. The name misleads anyone reading the startup log code. Rename it to match what it holds, with no change to the log line itself.

OpenLog switches on `Layout.Kind`, mapping `LauncherKind.Installed` to "installed" and `LauncherKind.Portable` to "portable", with one more arm that I leave alone. It stores the result in a local named `side`, and then interpolates that into the startup banner passed to `LauncherLog.OpenFile`. Nothing about a "side" appears anywhere else in this method, so the name suggests a concept that doesn't exist. Calling it `kind` mirrors both the property and the enum it is computed from. That seems better than something like `layout`, which would blur it with the `Layout` type.

This is purely a rename of a local. The switch arms, the banner text, the argument suffix, and the `file` and `roll` parameters all stay as they are, so the log output is byte-identical. The only other use is the interpolation, and I update it with the declaration. The similar `saved`→`said` rename elsewhere is the same kind of tidy-up. No test needs to change. An existing check on the banner format, if there is one, should still pass unchanged.